The money-pack button script uses unclear local names: the per-level growth factor in getMoney is called MULTIPLYER (misspelled, and in constant-style capitals though it is an ordinary local), and the claimed amount in the click handler is called mmm. Rename them to plain, descriptive names so the reward code is easier to read. Behaviour must stay exactly the same.

In getMoney the factor read from "moneyPacksLevelMultiplying" for moneyID sits in a local named MULTIPLYER. The all-caps spelling suggests a constant, and the word is misspelled, yet the value is looked up at runtime on every call. In the click handler the result of getMoney is held in mmm, which says nothing about what it is. That same value is added to GameIds.Ico_Coins, saved with saveConfig, and shown in the CongratsUI toast. I'll rename the first to multiplier and the second to coins. Both are method-local, so nothing outside the method depends on these names. I'm not touching the loop or the i > 10 branch; this is purely a naming cleanup.

BtnDailyFreePackScript repeats the same getMoney and claim logic with the same names, so I'll rename the same locals there and keep the two scripts consistent. I'm not pulling the shared logic into one helper in this step; the goal is only clearer names. Since no behaviour changes, no new test is needed, and a compile check is enough. If a test already exists for the reward amount or the toast text, it should still pass unchanged.